In the upper-year degree reports, a pupil with no earlier-year record gets his later marks shifted into the wrong columns. For example, a sixth-year pupil with no fourth-year record has his fifth-year mark show up under the fourth-year heading. Each year's and course's mark should stay in its own column, with empty cells where no record exists, so the report and its export line up with the headings.

For the fourth and fifth years, the code appends each course's result from DegFromDegs to f and writes an "@" separator between pieces. It only does so when !string.IsNullOrEmpty(f) holds. When a pupil has no record for an earlier year, DegFromDegs probably returns an empty string, so f is still empty and no "@" is written. The next year's marks then land one or more fields to the left of where they belong. That is why a pupil like باسم, who has no fourth-year record, has his fifth-year mark drift into the wrong column.

The separator marks a field boundary, not "something came before", so it has to be written whether or not the earlier field had content. I'm switching the guard to a plain f != null check. After a string concatenation f is never null, so the "@" is always written and empty fields keep their place. I'm changing all four places in both year blocks so they behave the same. The `-` check that decides whether to append the second course stays as it is. A test should run the sixth-year report and split باسم's exported row by the culture's list separator. From index 2 it should find "", "", "73", "": empty fourth-year cells, with 73 in its proper column.